The board view's helper classes no longer build against the current note manager. The manager's methods have been renamed: finding a note by id, working out which board holds a note, saving the store, moving notes between boards, folding branches, and styling links. The canvas helpers still call the old names. Reading dropped ids and the subfolder match also moved out of reach of the nested handlers. Folder deletion, note creation, drag and drop, board moves, fold toggles and line menus should all work again on the current manager, with no change in behaviour for users.

The nested helper classes in BoardCanvas each reach a back-reference, either Board or View, directly or through another helper such as Matcher, Selection or Line, and call through it to `_manager`. Today they use names like FindNote, BoardOf, BoardPath, MoveToBoard, SetFolded, SetLineArrows, SetLineStyle, RemoveNotes and Store.Save. The manager now exposes FindNoteById, GetContainingBoard, GetBoardChain, AssignBoard, SetBranchCollapsed, SetArrows, SetLinkStyle, DeleteNotesWithUndo and Store.SaveAll. The main canvas code is moving to the same names (GetNote becomes FindNoteById, LinksOut becomes GetLinkedNoteIds, SaveUiAppearances becomes ApplyBoardPositions), so these helpers have to follow or the partial class won't compile.

For most call sites this is a one-for-one rename that keeps the arguments. The board-membership checks keep their shape. IsOnBoard compares GetContainingBoard(note, boards) with the board id. HasNoBoard and IsUnboardedVisible test `.HasValue` on it. FirstBoardId takes the first element of GetBoardChain, and still yields null for a note on no board. MoveIdsToFolder and MoveIdsToRoot still use OfType&lt;Note&gt; after the lookup, so stale ids from a drag drop out. I keep the existing comments because the behaviour they describe is unchanged.

Two sites need more than a rename. The subfolder-delete path filters the manager's notes with MatchesProjectSubfolderOther, and that predicate isn't reachable from this nested context any more. The filtering logic lives on a SubfolderFilter that wraps a ProjectFilter, so I build one from the captured `sub` and `project` and pass its MatchesSubfolder method group to Where. The list must still be taken before the prompt and the prefs save, as the comment says. The drop handlers (BoardDropHandler and the board card's drop) call ReadDroppedIdsAsync as if it were static. It is an instance member of the canvas now, so they call it through View. In the card drop, the highlight is cleared before the await, so the order there stays the same.

On the kept-notes branch of folder delete, I leave the per-note Subfolder clear and Touch as they are. Only the save call changes. The pull branch now calls DeleteNotesWithUndo. That should mean a deleted subfolder's notes can be restored, but I still need to check that its undo entry and the Store.SaveAll that follows don't save twice or conflict. The same applies to the create path, which saves only when no board is open and the scope sets project and subfolder.

Some of the new names don't obviously match the old ones, and I want to read the manager before trusting them. Note creation from the name prompt and from a selection now goes through CreateBoard with the same three arguments. I need to confirm that it still makes an ordinary note, that it returns null on failure as the `if (note == null) return` guard expects, and that it still applies the defaults the comment mentions. The note double-tap handler now routes to Lock instead of OpenNote. I have to check that a double tap still opens the note rather than only changing its lock state. The dashed-line menu entry now calls RemoveLink with the same three arguments. That needs a look against what the entry is meant to do. The unchanged DeleteLine, which calls ConnectCardsAsync, deserves the same check.

A test should cover the user-visible paths. Deleting a subfolder with notes under each choice should delete them or move them to the project root. After either choice, the filter should widen to the whole project. Dropping cards on a board should move them, and an empty drop should leave them in place. The fold toggle should invert the captured state. Each arrow menu entry should set the expected start and end flags. Creating an untitled note should give it the localized name and, with no board open, the current scope's project and subfolder.